TraceToggle throws when it reads a config file whose trace switch states are written in a different case than the SwitchValue names, for example "off" or "Verbose". Since rewriting those states already accepts any case, reading them should accept any case too. Then such files load instead of crashing.

The reading code finds every `<add switchValue="..." name="...">` entry with a case-insensitive regex. It then turns the STATE group into a SwitchValue with Enum.Parse(typeof(SwitchValue), value). That overload is case-sensitive, so any state that differs only in case from the enum member name throws. The existing comment already notes this, and notes that the rewrite path matches any case. The fix is to use the Enum.Parse overload with ignoreCase set to true. That keeps the Cast/Select pipeline and the CategoryItem construction as they are. A value that is not a SwitchValue member at all still throws, and I am leaving that alone here. I'm also changing the comment so it describes the new behaviour.

A test should read a config containing states like "off", "VERBOSE" and the exact-case name. It should check that each one maps to the right SwitchValue and that the category name is kept. A second test should check that an unknown state still raises ArgumentException.